The bid/ask footprint class is written to by the data thread as each trade arrives, while the chart reads the ask/bid transitions for a bar when it renders. Nothing coordinates the two, so a render can run while a trade is changing the same bar's levels. That can throw an exception because the collection changed during enumeration, or it can corrupt the dictionaries. The footprint needs to accept trades and report transitions from different threads at the same time, without errors and without torn results. Single-threaded results must not change.

Right now `AddTrade` writes into `askLessBidByBar`, a dictionary from bar index to a `SortedDictionary<double, long>` of ask-less-bid volume per price. It creates a bar's levels when they are missing and then adds to the total at a price, which may be a new price. `GetTransitions` is an iterator. It walks those same levels with `yield return`, skips zero levels, and emits the midpoint wherever the sign flips. The two methods are called from different threads: trades come from the data thread and the chart reads transitions. A `SortedDictionary` being enumerated while another thread inserts into it will throw, or worse. The outer dictionary has the same problem when a bar is added during a lookup.

The simplest fix is to take one lock around both the write and the read, using `askLessBidByBar` itself as the monitor. It is private and created once, so one lock covers the outer map and every inner map. The catch is that `GetTransitions` is lazy. A lock statement inside an iterator would be held across `yield return`, which means the caller's loop body, including rendering work, would run under the lock. If the caller never finished or disposed the enumerator, the lock would stay held. So I'll stop making it an iterator: compute the transitions eagerly into a `List` under the lock, then return the list. The return type stays `IEnumerable<KeyValuePair<double, bool>>`, so callers don't change. The one thing that does change is that the result becomes a snapshot taken at call time rather than a live view. I think that is fine for rendering.

Edge cases: a missing bar must still produce an empty sequence, so the early exit returns the empty list instead of using `yield break`. The `askLessBid == 0` early return can stay outside the lock, because it touches no shared state. I'd rather not switch to a concurrent dictionary. Sorted iteration is essential here and there is no concurrent sorted map in the BCL. The increment is also a read-modify-write that needs atomicity anyway. I'll update the class summary to say that the data thread and the chart share one lock.

The existing single-threaded tests should still pass unchanged. A new test should have a background task add many trades to one bar, at the ask and at the bid, across a spread of prices, while the test thread repeatedly materialises `GetTransitions` for that bar until the task finishes. Then it waits on the task so that any exception surfaces. Without the lock, that loop should be likely to hit an enumeration failure; with it, the test completes cleanly.